The screen permission check reports success even when its outer condition is not met, so pages can proceed when they should not. Reloading the screen mapping also empties the shared list while other requests may be reading it. Both should behave reliably.

The check that sits just before ValidateView has a single trailing `return true` outside its outer `if`. Inside that block, a failed inner test registers a script that sends the parent window to Login.aspx and returns false. Every other path falls through to true, including the one where the outer condition never holds. I want true only when the block is entered and the inner test passes, and false otherwise. I still need to look at the callers, since some may have depended on the old default. A test should pin down that the path skipping the outer block now returns false.

The mapping loader calls `screenMapping.Clear()` and then adds each parsed `DravoliaMapping` one at a time. screenMapping is probably shared across requests, so other readers can see it empty or half-filled during a reload. If parsing throws partway through, it also stays partial. Taking a lock around the loop would spread locking to every reader. I would rather build a local list and assign it to screenMapping once parsing finishes. Readers then see either the old list or the complete new one, and a failed load keeps the previous mapping. A test should show that a malformed node leaves the old mapping unchanged.